The advert code in IASConnect is hard to read and maintain. Variables such as `temppers`, `fuddle`, `temp` and `temptex` say nothing about what they hold. The JSON parsing step also builds a parsed object that is never used. Anyone working on ad loading has to trace each variable to find out what it is.

Please tidy this code so the names describe their contents and the unused work goes away. Runtime behaviour must stay exactly as it is: the same parsing, the same texture handling, the same ad positioning and the same slot selection.

Right now the JSON handler parses its input twice. It first calls `JsonMapper.ToObject(inString)` into a `JsonData jd` that nothing reads, and then calls `LitJson.JsonMapper.ToObject<AdList>` into `temppers`. The first call only costs time. Both calls sit inside the same try, so a `JsonException` from either one is swallowed and the result stays null. If I drop the untyped parse, a malformed payload is still caught by the typed call, which throws on bad input just the same. The null and `slots` check, the `waitingForJSON = false`, and the loop calling `downloadAdvert` for each slot stay as they are. I'll rename the result to `adList`. I'll also call the `JsonMapper` already used unqualified in the removed line, instead of the fully qualified `LitJson.JsonMapper`, so the two forms no longer sit side by side.

The static `Texture2D fuddle` holds the advert image currently on screen. The code checks it for null, destroys it with `DestroyImmediate`, recreates it at 40 by 40 in RGB24, fills it through `LoadImageIntoTexture`, and assigns it to `Persistent.self.adTexture.texture`. The existing comment explains this destroy-and-rebuild cycle, so `advertTexture` is the clear name for it. It is static and private by default, so probably no other class refers to it, but I'll search the project to be sure before renaming.

The local `temptex` is just an alias for `Persistent.self.adTexture`. I could rename it to something meaningful instead. However, the lines just above already write through `Persistent.self.adTexture` directly, so using that same expression in both position branches is more consistent and removes a name. One subtlety matters here. The alias was read once, after the texture assignment, and used for both positions. Reading the property again inside each branch gives the same object, since nothing between the two points reassigns it. The viewport coordinates (0.2, 0.5) and (0.5, 0.2) for `bottomLeft` and the other case must stay unchanged.

In `getRandomSlot`, `temp` becomes `index`. The `Random.Range(0, possibles.Count)` call, the debug string and the returned element keep their current behaviour. There are no behaviour changes anywhere, so tests should confirm equivalence. Valid JSON should still trigger one download per slot. Malformed JSON should leave `waitingForJSON` unchanged and start no downloads. Showing two adverts in a row should destroy the first texture and reuse the position logic. `getRandomSlot` should still return an element from the candidate list, and an empty string when there is none.